When the turret picks up an armour bonus or a nuke bonus, no on-screen bonus icon lights up, so the player cannot see what is active. Both pickups should switch on their matching HUD icon. The nuke icon should go dark again once the nuke is used up.

Today the collision handler in TurretGameLogic deals with the armour and nuke bunker hits. It updates the score display when needed and sets GameManager.playWhichTurretSound to "armourRestored" or "nukeEnabled". It never touches the bonus icons, even though GameManager already has a GrabBonusIconsGOs method that probably collects those icon objects. The fix is to ask GameManager to switch the icons on through a single SetBonusIcon(name, state) call using "health" and "nuke". That keeps the icon objects owned by GameManager instead of having the turret script find them itself. I place the call after the sound flag in each branch so it runs however the score branch went.

Turning an icon on only covers half the job. DoneWithNuke in GameManager also has to set the "nuke" icon to "off" wherever it clears nukeEnabled. Otherwise the icon stays lit after the nuke fires. Whether and when the health icon should turn off still needs a look. A test should pin down the icon states: armour or nuke pickup lights the right icon, and DoneWithNuke clears the nuke icon.